The entity picker in the formula-check view breaks in two cases. Asking for a page past the end of the entity list does not come back empty. A unit that exists in the key list but is missing from the entity table crashes both option rendering and search. Pages past the end should return nothing. Units without a table row should be listed and searched by their entity key.

The paging code computes `count` as `entityKeyInfos.Length - startIndex + 1`, capped at `pageCount`. The existing comment already says that a page past the end gives zero or less. The guard only returns null when `count == 0`, so a negative count falls through into the loop-building code and probably misbehaves there. Changing the test to `count <= 0` matches the documented arithmetic. Beyond that, `entityTable.FindByEntityKey(entityKey)` can return null for a unit that is absent from the table. The option HTML then dereferences `dataRow.RowCaption`, and the search loop does the same. The search comment even admits that this throws.

I could skip such units entirely. Showing them by their key is kinder, because the user still sees and can pick them. Search then has to use the same fallback text, so that what is displayed and what is matched agree. The search stays plain `IndexOf`, which is culture-sensitive and case-sensitive, and I'm leaving that as it is. Tests should cover these cases: a start index beyond `Length + 1`, which returns null; a key with no table row, which renders with the key as its caption; and a search string that matches such a key and returns it.